When a player joins while the master has the monster despawned, the late joiner sees it anyway. On the peer, the first ready snapshot always turns on the physical body and shows the visual, unless the monster is dead. So a despawned monster appears, and can collide, for the new player only. Peers should keep the body and visual hidden until the master actually has the monster present. A test should cover this.

Peers never run the Start placement. The first snapshot with `remoteReady` set goes through the `!ready && remoteReady` branch. That branch places the transform and the physical body, calls `physical.gameObject.SetActive(true)` unconditionally, and calls `SetVisual(snapshot.State != State.Dead)`. So the only thing that keeps a body hidden on join is the dead state. If the master has despawned the monster through `EnemyParent` and cleared presence, the joining peer still activates both the physics root and the visual.

The fix is to gate both calls on `present`. The physical body becomes active only when present. The visual shows only when present and not dead. Everything else in the branch still runs, including `grab.spawned`, `ready = true` and the dead-body hiding, so the actor counts as ready even while hidden. I'm not adding a separate "wait until present" step before marking ready, because later presence changes probably already toggle visibility through the presence cycle. Marking ready keeps position tracking consistent. One edge case is ordering: the actor's stream can arrive before the `NativePresenceCycle` stream. I need to check that `present` at that moment already reflects the master's despawned state, and not a default of true.

The test builds a master actor, despawns it, and sets presence false. It captures both serialized streams. It then spawns a network copy as a non-master peer and feeds the actor stream first, then the cycle stream. After a frame it asserts that `peer.Ready` is true and that both `FlinchMotion.Visual` and `PhysicsRoot` are inactive. It restores `SemiFunc.Multiplayer` and `IsMasterClient` in a finally block.